The input pages no longer compile against the current document-controller API: the document type a page gets from its membership no longer offers the nested abstract-type accessor the pages relied on. The report-parameter check, blob constraints and answer lookups need to build again and behave as before.

Right now the report-parameter check reaches through CurrentState.InputBankMembership.DocController.DocumentType.AbstractDocumentType to read BonIdentifier and compare it with "PARAM_DOC_TYPE". That nested member is no longer available on what DocumentType now returns. The object is probably the abstract document type itself, held under a more general static type. So I cast DocumentType straight to AbstractDocumentType and read BonIdentifier from it. The sibling pages do the same for SetConstraints and QuestionHelper.GetAnswer. They also switch GetParentQuestion to ref arguments and treat the skin value as a plain object.

I am not adding a type check with "as" plus a null fallback. The existing comment already assumes DocController and DocumentType are non-null whenever membership exists, and a direct cast keeps that assumption. A wrong runtime type should fail loudly. A test should confirm that a parameter document type still sets m_bReportParam, so it gets the reduced button set, and that other document types do not.